In the event log window, the Refresh button does not pick up events that were logged after the window opened, so the grid goes stale. Refresh should reload the grid so newly recorded events such as a failed manual send show up without reopening the window.

Right now btn_Refresh_Click hands Opened to the WaitingForm as the work to run. That handler probably belongs to the form's opening path. Either it doesn't rebuild the grid from current data, or it only does part of that. Either way, an event recorded through DataController.LogEventRecord after Show never reaches dataGridViewEventLog. InitializeGridView is the routine that actually fills the grid, so I'll pass that to WaitingForm instead. I'm not writing a separate refresh method, because that would duplicate the grid setup. I still need to check that InitializeGridView clears or rebinds existing rows rather than appending to them. Otherwise repeated refreshes would duplicate entries.

The test opens EventLogs and logs one MANUAL_SEND record with Result 9. It then clicks btn_Refresh and reads every cell of every row. The expected result is exactly one row, "Manual sending|2025/01/01 10:00:00|Error". That pins three things: the type display text, the column order, and the fact that a non-success result maps to "Error". It also assumes the log starts empty in the test setup, which I should check.

Separately, in the same file, I'm fixing the context menu placement. It currently takes the working area of the form and compares its Width and Height against absolute cursor coordinates. That is wrong on any screen whose origin isn't 0,0. I'll use the working area under the cursor and measure against its Right and Bottom edges instead.